Absence requests whose date type comes from stored data never reach the right handling. A single selected date is not treated as a one-day interval, and per-date requests are not split into grouped one-day absences. The code should recognise the three real date types (interval, recurrence, individual days) so saving behaves consistently everywhere.

Right now this save path tests for AbsenceDateType.Days and AbsenceDateType.Period. In the enum those are explicit aliases (5 and 9), while the stored types are the implicit values 0 to 2: Interval, Recurrence and IndividualDays. So a stored Recurrence with one date is never turned into an interval, and neither switch case matches it. The fix is not to map the aliases onto each other. I am removing Calendar, Date, Days, EntirePeriod, Normal and Period from the enum, leaving only the three stored members plus PartialRangeFromStartLimitDate. That means every reference must move to a canonical name or the build breaks. Here Days becomes Recurrence and Period becomes Interval, and the grouping comment names IndividualDays. The sick-leave service, the end-date validator, the absence importer and the partial-range conversion need the same treatment.

Tests should check three things. A Recurrence request with exactly one date becomes an Interval with FraDato and TilDato both set to that date. A Recurrence request with several dates gives one-day intervals with captureGrouping set. An Interval request still goes through the FraDato > TilDato check.